Loading XML content breaks when an items, text, or item element is written in self-closing form, such as an empty element with no children. The loader should accept these empty elements and treat them as having no content, instead of misreading the rest of the document.

Each of LoadItemsFromReader, LoadTextFromReader and LoadItemFromReader records the current element's name and then reads forward until it reaches the end tag with that name, using a success flag along the way. A self-closing element never produces an end tag, so for it the loop keeps reading past the element. It probably consumes siblings or the parent, or it runs to the end of the document and sets success to false. The loaders need to check IsEmptyElement while the reader is still on the start element.

I'll put an early return at the top of all three methods. There is nothing to load, and leaving the reader on the empty element matches how the non-empty path leaves it on the matching end tag. It is still worth a look whether callers advance the reader afterwards. Tests should load documents that use an empty items, text and item element, each followed by sibling content. They should confirm the empty parts come back empty and the siblings still load correctly.